Tests that touch the persisted options (subfolders, hidden, exclude) each set and restore them by hand, in constructors and inside test bodies. When a test forgets, or fails before it can restore, a changed setting leaks into later tests and they fail in confusing ways. Every program run under test should start from the default options, with nothing excluded.

At present, FindTests, SaveLoadTests and SelectorTests each have a constructor that sets My.Settings.subfolders, hidden and exclude. In RulesTests, individual facts set exclude to "|" and hidden to True before asserting, then put hidden back to True or exclude back to "|" after the Using block. MainTests does the same at the top of one test. These restores after the Using block are skipped when an assertion throws, so later tests start with the wrong settings. The duplication also means any new test class has to remember the same lines.

Every test already creates a ProgramRun, and its constructor runs before the program starts, so I will reset the three settings to their defaults there: subfolders True, hidden True, exclude "|". Then all the per-class constructors and the scattered setup and restore lines can go. Settings that a test changes inside its Using block, such as hidden set to False or an exclude list with the folder path, still apply, because they are set after ProgramRun is constructed. I need to check that no test changes a setting before it creates its ProgramRun and expects that value to hold, since the reset would overwrite it. A test should confirm that a run starts with hidden True and exclude "|" even after an earlier test changed them.